The static script flow has three problems. Manual mode glues lines together, so "one", newline, "two" becomes "onetwo". Next stays enabled after the field is cleared. Text typed into a cell added on the review page is lost. Line breaks should survive, Next should follow the field's content, and added cells should keep their text.

SplitStaticNonauto splits at '¶' and then strips every "\n", so line breaks the user types are lost. Trimming each piece fixes this: the newline right after a mark goes, inner line breaks stay, and blank pieces are still dropped. I also update the summary example to "a" and "b\nc". The Next problem comes from the handler that sets _nextButton.interactable. It calls onValueChanged.RemoveAllListeners(), probably taking itself off the field, so later edits such as clearing the text no longer update the button. Only DisplaySplittedText re-attaches anything. I drop that call rather than re-adding listeners by hand.

For added cells, the editor cell's setup puts its InputField in _inputList but never subscribes it to OnTextChanged. I add that subscription there. Tests should check three things: "one\ntwo" and "three" come out as separate phrases; in manual mode Next turns non-interactable when the field goes from "one" to empty; and typing "c" into a cell added via OnAddSlideHandler after "a\nb" gives a, b, c.